The check that probes a connected device for an application object hard-codes the object and property numbers. The class already keeps defaults for where the device type lives, so the probe should use those defaults. Otherwise the two can drift apart and the device type is read from the wrong place.

Right now the method tries object 0x04 and then object 0x03, both with property 0x0D, through CheckIfConnectedDeviceHasAnApplicationObject. Because of the short-circuit ||, the second probe runs only if the first fails, and whichever succeeds fills DeviceType and ApplicationVersion. These literals repeat what DefaultObjectNumberWithDeviceType and DefaultPropertyNumberWithDeviceType express. If someone changes those defaults, this check would quietly keep using the old numbers. So I use the defaults for the fallback object and for the property in both calls. I keep 0x04 as the preferred first probe, because there is no default that names it and making one up would add meaning the code does not have.

I still need to confirm that the two defaults really equal 0x03 and 0x0D, probably defined in this class or a base class. Only then does this stay a pure refactor that keeps the probe order. A test should pin the order: 0x04 first, and the default object only when 0x04 fails. Both probes should use the default property number, and the method should return false when neither probe succeeds.